When a document has more than one table, inserting or deleting rows and columns in one table goes wrong. The row and column counts are shared, so after editing one table, editing another builds or removes the wrong cells and gaps. Separately, clicking a table cell does not reliably fire the cell click handler, so Shift-selection of cell ranges is unreliable. Each table should be edited by its own dimensions, and every cell click should register.

The row and column bookkeeping lives in shared fields, newRow and newCol. Each of these counts definitions, meaning cells plus the gap rows or columns between them, so one table row or column is 2. Deleting a row does newRow -= 2, and deleting a column does newCol -= 2. The loops that generate cells also run to newRow or newCol. All of that assumes only one table exists. With a second table, or with a table loaded from a file, the fields drift from the real grid, and the loops create or skip cells. The fix is to read the real count from the grid being edited. The column-insert loop will iterate tabMainGrid.RowDefinitions.Count. After a delete, newRow and newCol will be set from currentGrid's definitions instead of being decremented. The row-insert path in the other file will derive oldRows from the grid before calling SetAddTableRow. I keep the fields because undo records and other code probably still use them, but they stop being the source of truth.

For clicks, the handler is attached to FlowDocument.MouseLeftButtonDown. A RichTextBox's document does not take input unless IsDocumentEnabled is set, so the event probably never reaches it. I'll use the RichTextBox's PreviewMouseLeftButtonDown and make the handler cast sender to the RichTextBox itself. Cells loaded from a model also subscribe on the document, and that subscription has to go. Tests should cover insert and delete alternating between two tables, and a Shift-click that selects a range.